In PushFrame and PushVenueFrame, the boolean that records whether OnEnable hooked up a deferred push is called OnEnableSet. The name looks like a Unity callback or property and says nothing about what it tracks. Give it a clear field-style name so the enable, disable and start logic reads correctly in both components.

PushFrame's OnEnable adds a one-shot LoadingFinishEnd listener only while PPFrameManager is loading. It then sets OnEnableSet to true. OnDisable removes that listener only when the flag is set, and Start pushes the frame immediately only when it is not. PushVenueFrame works the same way, except it subscribes to OnShowVenue whenever the manager exists. In both cases the flag means "a subscription was made". The PascalCase name reads like a method or a Unity hook, so it hides that meaning. I'll rename it to isSubscribed, a lowerCamel private-field name that states the condition the Start and OnDisable branches test.

This is purely a rename. Every read and write keeps the same meaning, the default stays false, and none of the conditions change. Both components must be updated together so they stay consistent. I should check that no other script or serialized data refers to the old name. Being private and unserialized, it probably isn't referenced anywhere. No new behaviour needs testing. Existing checks should still show that Start pushes only when no subscription was made.